When the character's animation speed and break-point state are set several times in a row, an earlier timer can clear the break-point flag while a newer one should still hold it, so the state ends too soon. Separately, the fall timer is only reset after revival from a death fall, so ordinary landings carry over stale fall timing. Both should behave consistently.

The method that sets IsBreakPoint to true and changes anim.speed starts a MyGameTools.IDelay coroutine that sets IsBreakPoint back to false after Time. Nothing tracks that coroutine. If the method runs again before the first delay ends, the older coroutine still fires and clears the flag early, cutting the newer window short. I want to keep the handle in a field and stop any running timer before starting a new one, so only the latest call decides when the flag clears. Stopping a finished coroutine through a stale handle is probably harmless, so a null check on the handle is enough. A flag or timestamp compared inside the callback would also work, but a stored handle is the simplest fix in this class.

In the fall logic's else branch, m_FallTimer is reset to 0.025f only inside the drag != OriginDrag check, which per the comment is true only after DieFall has zeroed the drag. In every other pass through that branch the timer keeps whatever value it had. I'll move the reset so it runs on every pass through the else branch, and leave the drag restore, animRelive and the UI call inside the check. Tests should cover two quick calls, where the flag must stay true until the second delay ends, and a normal landing, which should reset the timer.